Player_Control, along with the AI and hero scripts next to it, has grown a lot of redundant code. Strings get converted to strings. Transforms are reached through `.transform` on objects that are already Transforms. Some variables are declared on one line and assigned on the next. Worse, the loop that builds the formation circle is fixed at 50 iterations instead of following the size of the slot array it fills. If that array's size changes, the loop breaks. I want this cleaned up without changing gameplay. Formation positions, player-name matching and the aiming angle should all behave as they do now.

Player_Control matches players by comparing `player_name` against `player.NickName.ToString()`. It does this twice, in two searches that each set `found`. NickName is already a string, so the conversion does nothing useful. The one thing it can do is throw if NickName were ever null, where a plain `==` just compares. The formation setup runs `for (int m = 0; m < 50; m++)`, which probably writes one slot of `vector3_Cicle` per pass. If that array is ever shorter than 50, the loop goes out of range. If it is longer, the trailing slots stay at their default.

I'm tying the bound to `vector3_Cicle.Length` rather than pulling 50 into a named constant. A constant would still have to be kept in step with the array by hand, while the length cannot drift. AI_Control has the same hard-coded 50 in its formation loop, so I'm changing it the same way, so the two builders stay identical. The Update loops in both classes index `vector3_Cicle[i]` for every child of `hero`. It still needs a look whether the child count can ever exceed the slot count.

The other edits are mechanical. `canvac` and `hero.GetChild(i)` are Transforms already, so `.rotation` and `.localPosition` go on them directly. The attack branch declares `dir_int` and assigns it on one line. The same tidying reaches the other scripts. `SetParent(hero, false)` shows that `hero` is a Transform in both controllers. In Hero_Control, `gun` comes from `MakeGun[0].parent`. Table loses a duplicated text clear and a redundant `ln = 0`. None of this should change which objects are touched or in what order.

A test should show that nothing visible moves. The formation slots generated for the current array size should match what the fixed-50 loop produced. Children should still ease toward their slot at 10 units per second. Name matching should still find the same players. The attack angle should still be `Atan2(y, x)` in degrees plus `transform.position.z`. It is also worth checking a slot array of a different size, which should now fill completely without an exception.